Some Godot-facing code spells out full names like System.Environment and System.Net.Http.HttpClient, because plain names clash with Godot's own types of the same name. We want these files to read cleanly with short names while still unambiguously meaning the System types, with no change in behaviour.

Right now GameData.Locate reads the BRARATO_CONTENT_DIR override through a fully qualified System.Environment call. InternalApi declares and constructs its _http field as System.Net.Http.HttpClient, even though System.Net.Http is already imported. The probable reason is that both files also import Godot, which likely defines its own Environment and HttpClient. A bare name would then be ambiguous or bind to the wrong type. Writing out the full names avoids that, but it is noisy and inconsistent across the codebase.

I'd rather add a using alias per file, such as Environment = System.Environment and HttpClient = System.Net.Http.HttpClient, than keep the long names or drop the Godot import. An alias wins over names brought in by namespace imports, so the short name always means the System type. The alias is also visible at the top of the file, so the intent is clear. One edge case: if either file ever needs Godot's Environment or HttpClient, it has to write the Godot-qualified name. I still need to check that neither file does that today.

Other files probably need the same treatment. This is purely a naming change. The check is that the project still builds, the content-dir override still takes effect only when it holds modules.json, and the HttpClient keeps its base address and 15-second timeout.